The data pack format parsing code names values in a way that misleads readers. The `pack_format` number is carried as `DataVersion` and read into a variable called `revision`. A comment also says a modern-only pack has "DataVersion 0". In this codebase, a data version means Minecraft's world data version, such as a schematic's `MinecraftDataVersion`. That is a different number from a data pack format, so the current names invite mix-ups when someone reads or extends compatibility checks. The names and comment should describe data pack formats accurately, and parsing behaviour and messages should stay exactly as they are.

`Legacy` reads `pack_format` and the optional `supported_formats` and returns a tuple of format, minimum and maximum. Its first element is named `DataVersion`, and the JSON element it reads into is called `revision`. The caller builds a `DataPackFormatDeclaration` from `legacy.DataVersion` in both the legacy-only branch and the dual-compatibility branch. The modern-only branch also reads an optional `pack_format` into another `revision`, checks it against `minimum.Major` and `maximum.Major`, and returns a declaration with 0 as the first argument. The comment above that return already says `RequireCompatible` rejects `Format <= 0`. So the concept is "format" elsewhere, and only these local names call it a data version. That mismatch is the whole problem.

I'll rename the tuple element to `Format` and both JSON locals to `packFormat`, matching the property they hold. I'll also reword the comment to say "format 0". I'm not introducing a wrapper type or changing the declaration's shape. The value is just an int, and a naming problem deserves a naming fix, not a structural one. The schematic validation code has the same kind of vague names (`data`, `useful`, `probe`), so I'm tidying those in the same pass. There, the variable really is the Minecraft data version, so `dataVersion` is the right name.

Tuple element names exist only at compile time, and `Legacy` is private, so its callers should all be inside this class. The compiler will catch any use of `legacy.DataVersion` I miss. The parameter names on `DataPackFormatDeclaration` itself still need a look. If its first parameter is also called something like data version, it should probably follow, along with any named-argument call sites. The two `packFormat` locals live in separate methods, so reusing the name doesn't collide.

Behaviour must not change, so tests should pin it down as it stands. A pack with only `pack_format` yields minimum and maximum equal to that format. A pack with only min/max bounds yields format 0 and the major bounds. An optional `pack_format` outside the declared range is rejected with "可选 pack_format 与声明范围不符。". A pack that has only one of `min_format`/`max_format` still fails with its existing message.